The ATL object types in the icon extractor module have meaningless names: the module singleton is typed `ATL.af`, the plain extractor object is `ATL.k`, and the aggregated one is `ATL.l`. Anyone reading the factory functions, the teardown routines or the tests has to work out from sizes and offsets what each pointer is. The types should carry names that say what they are, so the code reads as the ATL structures it uses: the module object, the ordinary COM object and the aggregated COM object. Behaviour must not change.

Today `_Module` is built by `ModuleConstruct` over a 40-byte block and cast to `ATL.af*`. The two creators, `ly` and `lz`, allocate 272- and 280-byte objects and type them as `ATL.k*` and `ATL.l*`. The teardowns `mg` and `ml` only call `ModuleUnlock` on `_Module`. `oh` takes an `ATL.af*`; if the int at offset 4 is nonzero, it deletes the critical section at offset 16 and clears the flag. None of these opaque names tells the reader anything. The roles are clear from use: `ly` makes the stand-alone extractor and `lz` makes the aggregated one, whose outer pointer sits at offset 276. So I plan to rename `af` to `CAtlModuleT`, `k` to `CComObject` and `l` to `CComAggObject`.

Renaming the types is better than adding comments or leaving the aliases in place. The same names recur across the codebase in `ComModuleTerm`, the example program and the AtlTests, so a single rename fixes every reader at once. It is purely a type rename: sizes, offsets, casts to `ATL.CAtlModule*` and return codes stay exactly as they are. The struct declarations in the shared declarations file need renaming too, keeping their existing layouts.

Every use outside this file has to follow, or the build breaks. That covers `ComModuleTerm`'s call to `oh`, `ObjectAddRef`/`ObjectRelease` and `RefObjectAddRef`/`RefObjectRelease` in the tests and the example, and the related std renames (`basic_string` and the stream types) done in the same sweep. The existing tests should keep pinning the behaviour: the reference counts 2, 1 and 0, the module lock count returning to its prior value, and the outer pointer at offset 276. They only need the new casts, not new assertions.